In the Quavilia frequency band dialog, the min and max frequency boxes accept any number that is typed in. A band index is a single byte in the band settings, so anything above 255 cannot be stored. A value typed past that should be saved as 255, not kept unchecked.

Right now spinMinFrequency and spinMaxFrequency are created as plain SpinEdits, and nothing sets their Properties.MaxValue. Whatever the user types goes straight through, yet each band index only fills one byte of the band settings. The fix is to give both boxes an upper limit of 255. I can set the two MaxValue properties in one chained assignment where the controls are built, with a comment saying why 255. With the limit in place, the editor should pull a value typed past it back to the limit, as the other dialogs in this change expect. I'm leaving the lower bound and the check of min against max alone. That is a different question, and the existing OK-button logic probably already handles it, though I still need to look.

The same idea is being applied to the Titan block offset box, whose limit is int.MaxValue. A new options test pins down typed-past values being saved as their limits. A matching test here should type something like 300 into each frequency box, accept the dialog, and check that 255 is what gets stored.